The partial class EntityGrid is split across several files, and each file names the two type parameters differently: TLISEntity/TLISDTO in one, TGridDomainEntity/TGridDto in another, TEntity/TDto in a third. EntityGridController has the same problem, using TGridEntity/TDto. Readers of one partial cannot tell at a glance that it is the same parameter used in another, and grepping for a type parameter misses some of its uses. The same names should be used in every partial declaration and in the controller, with no change in behaviour, so the grid code reads as one class.

Right now this partial of EntityGrid declares its generics as TLISEntity, constrained to LISEntity, and TLISDTO, constrained to LISDTO. That naming runs through everything typed on them. ExportDataAsync takes an IQueryable of TLISEntity and casts the loaded rows to TLISDTO. AddCustomDisplayText takes a GridColumnBuilder2 over TLISDTO and casts the row to TLISDTO in both branches: the List data source, and the proxy's OriginalRow. Other partials name the same two parameters differently, which makes cross-file reading needlessly hard. C# matches partial class declarations by arity, and parameter names must agree across the parts, so aligning the names is also about keeping the partials consistent in one declaration.

I'm settling on TEntity and TDTO everywhere. TEntity already appears in one partial. TDTO matches the LISDTO base type and is short. I'll keep the constraints exactly as they are: LISEntity for the entity parameter and LISDTO for the DTO parameter. In the controller TEntity stays constrained to LISDTO, because changing a constraint would be a behavioural change and does not belong in a rename. One partial lists the constraints in the opposite order, and I'll leave that order as it is, since it has no effect. Every use has to move together: method signatures, casts, `as` and `is` patterns, list allocations, the nested closure classes that refer back to EntityGrid<…>, and comments that spell out the old name, such as the remark about a direct cast to TDto.

The rest of the grid partials need the same renaming, and I still need to check them. Any partial left on the old names would keep the grid inconsistent, so after the edit I'll grep for TLISDTO, TGridDto, TDto and TGridDomainEntity. Nothing at runtime should change. The export path still uses the filter when idList is empty, and the display-text handler still reads OriginalRow for non-list modes. A successful build plus the existing grid tests, if there are any, should confirm it. No new test is needed beyond checking that export and custom display text behave as before.